The Sapper skill is meant to let a grenade thrower shrug off some of the damage from their own blast. Right now it does nothing: a thrower caught in their own explosion takes full player damage, whatever their Sapper level. Players who invest in Sapper get no benefit. The wanted outcome is that, when a grenade blast hits the player who threw it, the damage shrinks by that player's Sapper factor. The reduced hit should still do some damage. Other players caught in the same blast should take the normal amount.

Today the grenade perks in this class only touch the blast's enemy side. They raise blast ranks, boost stun, and scale `enemyDamage` through `PerkRules.GrenadeDamage` and the general perks. The collider's `playerDamage` is never looked at, so the thrower takes whatever the collider carries. The natural hook is `HurtCollider.PlayerHurt`, since that is where a specific `PlayerAvatar` is being hurt. I can tell it is a grenade blast by finding a `Gear.GrenadeBlast` in the collider's parents and comparing its `Thrower` with `_player`. I'll follow the Soul Ward pattern: lower `playerDamage` in a prefix, stash the original in `__state`, and put it back in a postfix. I won't bake a reduced value into the collider, because one collider can hit several players, and only the thrower gets the cut.

A few edge cases matter here. If `playerDamage` is already zero or below, there is nothing to reduce. If `SapperFactor` comes back as 1 or higher, I skip the change and leave `__state` at -1 so the postfix does nothing. The reduced value is rounded and clamped with `Mathf.Max(1, …)` so a blast never does zero to its thrower. A postfix won't run if `PlayerHurt` throws, so the finalizer approach used for Gun Accuracy might be the sturdier choice; that still needs a look. I also need `SkillCatalog.Sapper` and `PerkRules.SapperFactor` to exist. A test should throw a grenade at the local player with Sapper set and check the reduced damage. It should also check that another player takes full damage and that `playerDamage` is restored after the hit.